The toast helper ignores any message the caller passes and always shows the default text for the event type. It also uses the success style for every event, so errors and warnings look like successes. Callers need their own message to appear, and errors and warnings should look like errors.

Right now InfoToast switches on the event and assigns P_Message from the Error, Info, Success or Warn defaults in every case. That means a caller-supplied message is always overwritten for the four event types. Then it always calls UserDialogs.Instance.ShowSuccess. So a failure toast shows a success look and generic text. I'll only fall back to the default text when P_Message is null. That keeps calls with no message working as they do now, while honouring explicit text. An empty string still counts as explicit and will show as empty, which I think is acceptable.

For the look, I'll route Error and Warn to ShowError and keep Info and Success on ShowSuccess. Warn could arguably get its own style, but ShowError is the closest fit this code already uses. The duration stays the same: 0 means 2000, otherwise seconds times 1000. Callers that pass custom text for a different event may now behave differently, so they probably need a look. A test should check that a supplied message is passed through, that a null message falls back to the event default, and which dialog method each event uses.